In the editable list, pressing Tab after typing in a cell writes that value and opens the editor on the next row. That editor does not get the keyboard, so whatever the user types next is lost. The next row's editor should be ready for typing as soon as the write finishes, so codes can be entered row after row with Tab.

Tab leaves the cell and starts the processing that writes its value. The test's comment and its f.Enabled wait suggest this processing disables the window while it runs. Meanwhile the list opens the editor (_Saisie) on the next row and asks it to take focus. A control in a disabled window cannot get focus, so the request is silently dropped. When the window comes back the list itself probably holds focus, and keys go nowhere useful. Enter alone works because it opens no new editor.

The place to act is when the list becomes enabled again, in OnEnabledChanged: if it is now Enabled, is Focused, and _Saisie is a Control, I give that control focus. Checking Focused keeps me from taking the keyboard if the user has moved on to another control. Retrying focus from the Tab path itself would not help, since the window is still disabled then. The test should Tab from one row's code, wait until the value is written and the form is enabled, then type a second code with Enter and check it lands in the next row.